When a capture has more than one pulse in a segment, the Segment Analyzer's single-pulse plot puts every pulse after the first in the wrong place in time. Pick pulse 2 with no edge points, and the volts, power, frequency and phase traces are shifted by the first pulse's start, not the chosen pulse's. The chosen pulse should start near the cable-delay offset, about -0.015 us, just as the first pulse does, for all four measurements. Users compare pulses against each other, so a trace that does not start at its own pulse makes those comparisons misleading.

In the single-pulse plot of ORASegmentAnalyzer, the chosen pulse's window starts at that pulse's start index minus any edge points. The time shift applied afterwards does not follow it. The detector path records dStartPulseTime as iBegDetSample(0) times dFVStep. The RF paths (volts, frequency, phase) subtract dCableDelay plus (iStartFreqIndex(0) - BegSample) times dIVStep. Both read index 0, so they always describe the first pulse of the segment. For pulse 1 that is right. For a later pulse in the same segment, BegSample sits far from iStartFreqIndex(0), and the trace moves by roughly the pulse spacing.

The fix is to index those arrays with iPRIIndex, which is probably the position of the selected pulse within its segment. That means dStartPulseTime and the three cable-delay shifts in cases 0, 2 and 3. I'll also update the comment on the power path so it no longer says "detector start index 0". I'm not rewriting the shift in terms of BegSample alone. BegSample already includes the edge points, and the existing formula is exactly what cancels them. Only the reference pulse is wrong. I still need to check that iPRIIndex always stays within the bounds of iBegDetSample and iStartFreqIndex for the pulse the user picks. If it can run past the detected pulses, the earlier "Exit Sub" guard probably already catches that, but it needs a look.

The test fixture can't reach this yet. SegmentFolder.Write produces one pulse per segment, 0.5 us into a 4000-sample record, so index 0 is the only pulse there is. I'll give Write an optional pulse count that defaults to 1, so every existing test still gets identical files. WriteChannel then lengthens the record by 10000 samples per extra pulse, which is 10 us at 1 GSa/s. It places each RF burst at 500 plus p times 10000 with the same pi/10 phase, measured from that burst's own first sample.

The detector needs some care. Each pulse has its own ramp-up and ramp-down, each clamped between 0 and 1. If I simply wrote them in turn, a later pulse's zero tail would overwrite the earlier pulse's plateau. So I'll keep a level per detector sample, take the maximum across pulses, and convert to counts afterwards with the same 5 mV floor. For pulses 10 us apart the ramps never overlap, so each pulse looks exactly like the single-pulse case. Channel B's halved detector rate still works, because the start and stop are divided by detStep per pulse.

Launch also has to accept a folder other than the shared Folder.Value. It gets an optional captures argument and answers the prompt with that when given, otherwise with the shared folder, so current callers are unaffected.

The test writes ten segments with two pulses each, channel A only, and launches on that folder. It opens Pulse Plot, then for each of measurements 0 through 3 selects pulse number 2 with edge points at 0 and plots. It asserts that the smallest x value falls between -0.02 and 0. That covers the cable-delay shift on the RF paths and the detector-start shift on the power path. With the old index-0 reference, the trace would land about a pulse spacing away, far outside that range. Zero edge points keeps the expected start unambiguous.